The private cleanup helper that the form's Dispose override calls is named `lrd`, which says nothing about what it does. Give it a descriptive name so that anyone reading the dispose path sees it releases the designer components. Behaviour must stay exactly the same.

Right now `Dispose(bool disposing)` calls a private method `lrd` inside a try block when `disposing` is true, and base disposal runs in the finally. `lrd` checks whether `components` is non-null and cleans it up. Its summary comment says it cleans up components at shutdown, but the name `lrd` is unclear. The same name appears in the region label and in the comment above the try block. I'll rename it to `DisposeComponents` and update the region label and that comment to match.

This is a pure rename. I'm keeping the try/finally ordering, the `disposing` guard and the `HandleProcessCorruptedStateExceptions` attribute exactly as they are. The method is private, so callers outside the class can't depend on the name. Other places in the project may still refer to `lrd`, for example reflection or other partial class files, so I need to search for it. A test only has to confirm that disposing the form still releases `components` and still disposes the base form, even if component cleanup throws.